The catalog loader and the save/trade code use newer Visual Basic syntax: the inline If operator, lambdas, LINQ, and collection or object initializers. The project has to build with an older compiler that lacks these, and behaviour must stay exactly as it is now.

In SetMember I look up a public field by name first and fall back to a property. Both the PropertyInfo and the member type are picked with the inline If operator, which the older compiler probably does not accept. I could reach for IIf, but IIf evaluates both arguments. IIf(f IsNot Nothing, f.FieldType, p.PropertyType) would dereference p even when the field exists and p is Nothing, so it would throw on every field. A plain If/Else block keeps the lazy order: only when f is Nothing do I call GetProperty and read PropertyType; otherwise I take f.FieldType and p stays Nothing. The code after that, including the enum parse, can keep testing f and p as it does now.

The same rewrite has to reach every other spot that uses this syntax. That includes Stable, the routes and orders serializers, RouteCount and AbortRun, and I turn each LINQ call into an explicit loop, except ToList, which becomes a new List copy. A test should set one field and one property by name, including an enum member, and check the values.